Several parameter type mappings in ObbetecParameter are wrong. Setting DbType to Byte gives a Blob parameter, and DbType.Binary is not handled at all. A string value is inferred as VarChar instead of NVarChar, so non-ASCII text can be mangled. The size passed to the (name, type, size) constructor is silently dropped. Parameters should carry the types and size callers ask for.

In the DbType setter, DbType.Byte currently maps to ObbetecDbType.Blob. A Byte is a single small integer, not binary data, so a query like "a > @min" with a byte value would bind a blob. DbType.Binary is the case that should become Blob. Byte belongs with UInt16 and Int16 and falls through to SmallInt, which can hold any byte value. When the type is inferred from the value, a String currently becomes VarChar, but .NET strings are Unicode, so NVarChar fits better and will not lose characters. Separately, the constructor that takes name, obbetecType and size calls InternalConstruction and then never stores size, so I set _size there.

I am keeping these as small local fixes rather than restructuring the type mapping. The SmallInt and NVarChar choices probably change how values go over the wire, so anything that expected Byte to act as Blob, or strings as VarChar, still needs a look. I also need to check that DbType.AnsiString still maps to VarChar, because that is now the way to ask for non-Unicode text. A test should bind a byte through DbType.Byte in a WHERE comparison and confirm the update affects the expected rows.